The commodity code is hard to follow because of cryptic local names. In the unit's gain calculation, every category block uses a pair of variables whose names don't say which one is the held commodity and which is the desired one. The commodity icon loop goes through an unexplained alias. The level-scoring helper and the XML loader reuse names like "temp" and "theBuilding" that mean nothing. I'd like these names to say what they hold, so the scoring rules can be read and reviewed easily. Gains, penalties, icons, XML loading and image paths must all behave exactly as they do now.

The gain calculation takes each category in turn: Troop, Weapon, Trans, Tank, Food, Fuel, Ammo and Spiritual. It looks up the item the unit holds in `this.Commodities`. If one exists, it looks up the item of the same category in `this.DesiredCommodities`. It then calls `DetermineGain` with three level names and the desired item's `NameValue`, and that call adds to `iRet` and `aMinus` by ref. The two locals are called `ciT1` and `ciT1T`. Those names hide the one distinction that matters here, held versus desired. I'll rename them `held` and `desired` in all eight blocks. The lookups, the null check on the held item, the level-name strings and the argument order stay exactly as they are.

In the icon-building loop, `lclzd` is only a local copy of `this.Commodities`. The name is unclear and adds a hop for the reader. I'll drop it and index `this.Commodities` directly, both for the count and for each item. This is the one edit that could change behavior. The property is now read on every iteration instead of once. I still need to check that its getter just returns the stored list and doesn't build or copy one each time. If it does real work, I'd keep a local under a clear name instead.

In `DetermineGain`, `temp` holds the base value for the colour level: 4 by default, 6, 8 or 10 for the three named levels. I'll rename it `levelGain`. `subtractPiece` is actually the part that is kept after dividing, so it becomes `kept`. The arithmetic stays the same: subtract is `levelGain - kept`, `minus` grows by subtract, and `gain` grows by what remains. The existing comment describes kept and subtracted amounts, and the new names match its wording.

In `FromXML`, the result is called `theBuilding`, which has nothing to do with commodities. It becomes `result`. In `ReadFile`, the `temp` passed to `Set` becomes `loaded`. In the image-path helper, the explicit `.ToString()` on `imageName` can go, because string concatenation converts it anyway. That is probably already a string, and if not, concatenation calls `ToString` implicitly. I considered a larger cleanup that folds the eight near-identical category blocks into a loop over a table of category and level names. But that changes structure as well as names and is harder to check as behavior-neutral, so I'll keep this to naming.

For edge cases, the null check on the held item stays as it is. The desired lookup is still dereferenced without a check, exactly as today. Whether a unit can hold a category with no desired counterpart deserves its own look and its own change. The Food, Fuel, Ammo and Bible blocks pass the same name three times, and that is untouched. I also need to confirm that no other code depends on these locals. They are all method-local, so the renames shouldn't reach anything outside.

Tests should pin down that behavior is unchanged. For `DetermineGain`, they should cover each level with and without a mismatch against the correct name. The commented case is a maximum penalty with divisor 4: base 8 keeps 2, so gain rises by 2 and minus by 6, and base 6 keeps 1 and subtracts 5. Gain totals over a full set of categories should match the values from before the renames. `FromXML` with null or empty input should still return null. The image helper should still produce paths like "Images/troopsel1_40.png" and "Images/food0_16.png".